The Bomb behaviour is hard to read and maintain. Its code is full of casts that restate a type the compiler already knows, a two-step declare-then-assign of a local, explicit float conversions of integer literals, and a runtime coercion step when walking the drone list. This noise hides what pick, explode and the explosion routine actually do. I want the class to read like ordinary hand-written C#, with the same runtime behaviour: same checks, same calls, same order of events. Nothing a player sees should change.

The class does three things. pick creates a BombC, puts it at Vector2.zero, registers it, starts its processActions coroutine, fires "bombPicked" and listens for "detonateBomb". explode replaces the first action with an "explode" node. The Explosion routine walks a copy of DroneList.elements and kills the listed enemy types that overlap the bomb. SuicideBomber gets a dieMovement action instead of an immediate die. That logic is fine. The problem is how it is written. Several member accesses go through a cast to a base type, such as Transformer, ActionProcessor, Collidable or Drone. Every delegate is wrapped in a cast to its own type. The listener callable is cast to Boo.Lang.ICallable. Each list item goes through an `is Drone` test, and then through RuntimeServices.Coerce when that test fails.

Most of these casts are upcasts or identity casts, so I can drop them without changing which member is bound. There is one exception. If BombC or SuicideBomber declares a member that hides a base member with `new` (coordinates, processActions, transformToNaturalCoords, dieHard), the cast currently picks the base version, and removing it would pick the derived one. I still need to check those class declarations before relying on this. The same goes for registerListener. If it has overloads, dropping the ICallable cast could change which one the compiler chooses, so I need to check its signature.

The `(bool)((Object)this)` and `(bool)((Object)drone.gameObject)` checks probably rely on UnityEngine.Object's implicit bool conversion. That conversion is what makes a destroyed object count as false. Writing `if (this)` and `if (drone.gameObject)` uses the same conversion, because both are Unity objects, so a bomb that is already destroyed still does nothing in explode. I will confirm that `Object` in this file resolves to UnityEngine.Object and not System.Object. With System.Object, the old form would be an unboxing cast.

In the drone loop, bees is a List<Drone>, so every element is already a Drone and the coercion branch can never do useful work. I keep a single explicit `(Drone)` cast on beeEnumerator.Current, because the enumerator may be the non-generic kind, and then Current is typed as object. A null entry becomes a null drone. None of the type checks match null, so it is skipped, as the guarded block already requires. The `UnityRuntimeServices.Update(beeEnumerator, drone)` calls stay as they are. Simplifying those is a separate question.

The smaller items keep the same values. The `(float)` casts in the dieMovement vector are not needed, since the int results of the conditional and the literal 0 convert to float implicitly and still give −1 or 1 for x and 0 for y. The startTime declaration and its default assignment merge into one line with the same initial value. The wait between kills that is based on Time.time is not touched.

Nothing outside this class should need to change, since only expressions inside method bodies are rewritten. A check should cover several things. The project compiles with no new ambiguity errors. pick still leaves the instance at zero coordinates and registers it before the action loop starts and before "bombPicked" fires. explode on a destroyed bomb does nothing. An explosion still kills only the listed types that overlap the bomb, and a SuicideBomber's action list ends up holding exactly the dieMovement node, whose child runs enforceDie.